The test comments across the suite (EnemyTests, StageFlowTests, HeroTests, CutsceneTests and others) start with labels like "J17:", "J18:" or "J3 with the life check", and the section dividers carry them too, such as "---- J19 blocks, coins, pools ----". These codes point to an outside numbering that a reader of the tests cannot look up, so they only add noise. Strip them so each comment reads as a plain description of the behaviour it checks, and each section heading just names its topic. No test behaviour should change.

In EnemyTests every scenario comment begins with a tag such as "J17:", "J18:", "J19:", "J20:", "J24:" or "J26:". The section dividers carry the same tags, for example "---- J18 bosses ----" and "---- J26 asset scripts ----". The other test classes follow the same pattern. StageFlowTests uses J1, J2, J7 and J8. HeroTests uses J3, J4, J16 and J21. CutsceneTests uses J10, J11 and J12. The rest of each comment already explains the scenario fully: what Nell does, what the enemy or prop answers with, and the timings checked. The tag adds nothing a reader can act on.

The tags come from some grouping that is not in the code, so they cannot be looked up. They also get in the way of searching by topic. The fix is purely textual. I drop the tag from each comment and capitalise the word that now starts the sentence, so "J17: the key mouse" becomes "The key mouse" and "J20: timed scenery" becomes "Timed scenery". In the dividers I keep the topic and drop the code, so "---- J24 Uno ----" becomes "---- Uno ----". The dividers still group the tests usefully.

One option would be to swap each code for a short subject prefix. I don't think that is needed, because the dividers already do that job and the sentences say what they cover. Deleting the tag is the least change that leaves nothing dangling.

A few comments need more than deletion, because the tag is part of the sentence. In HeroTests, "J3 with the life check: ..." loses its subject if I just strip "J3", so it becomes "Nell with the life check: ...". "J16 signs (and J4 "Read")" refers to another group, so I reword it to "Signs (and the "Read" button)". "J16 "T-1"" becomes "Sign "T-1"". "J16 message pop-up (J4 "Messages")" becomes "The message pop-up ("Messages" button)". In StageFlowTests, "J2: 1-1 cleared ..." now starts with the stage number, which is fine as it stands.

Some J-tags are real data and must stay. The "J" that appears as a key name, such as "read with J", "J through the "Switch_" button" and "J on it opens", is input, not a tag, and I leave it alone. String literals such as StageKeys, the InlineData arguments and names like "Cloud320Check" are untouched as well. I also need to search the files of the suite that I haven't opened yet for any remaining "J<number>" prefixes so the cleanup is consistent everywhere.

Since only comments change, the compiled tests are identical and need no new test. What I need to confirm is that the suite still builds and passes as before, with Host.Errors still empty in every case. A final search for the pattern of a J plus digits at the start of a comment should find nothing, while the key-name uses of "J" should still be there.